Installed firmware archive detection fails silently in several ordinary situations. On SCALEXIO, a release that already has an archive entry from another platform token match stops the scan when its 0.0.0 placeholder is added. Any release with two or more archives stops the filtering step. For the other platform types, a first release with no usable archive ends the search before a preferred archive is chosen. In each case the method quits early and leaves the unfiltered list and a stale preferred archive. The scan should finish, return the filtered list, and pick a preferred archive whenever one exists.

The existing comments in this method already describe the failures, and each one ends the same way: an exception is raised and the outer empty catch swallows it. In the SCALEXIO placeholder pass, `InstalledArchives.Add(release, dictionary2)` throws if the release already has an entry, for example from another platform token match. In the filtering pass, `savedInstalledArchives.Add(singleInstalledArchive.Key, filteredInstalledArchives)` sits inside the per-archive loop, so the second archive of any release adds the same key again and `SortedDictionary.Add` throws. When that happens, `InstalledArchives` keeps the unfiltered data and `PreferredInstalledArchive` keeps whatever value it had before. Callers cannot tell this apart from a normal result.

For the placeholder, I want to add the 0.0.0 entry without wiping out what is already stored for the release. If the release has no entry yet, I add the new inner dictionary as before. If it has one, I add the placeholder properties under "0.0.0" inside that existing dictionary, unless a 0.0.0 version is already there. The case I must not change is a release that already holds 0.0.0: it stays as it is, because a second placeholder adds nothing. I also rewrite the comment above the loop to describe this instead of the throw.

For the filtering step, the cleanest fix is plain index assignment rather than moving the statement out of the loop. Every iteration for a release stores the same `filteredInstalledArchives` object under the same key, so writing it again is harmless and the result is unchanged. Moving it after the loop would mean reworking the loop body for no gain. I update the comment so it no longer describes a throw.

The selection loop has a quieter bug. The outer break checks for a non-new platform type or a non-null `PreferredInstalledArchive`. For the other platform types that means the search stops after the first release even when that release produced nothing. I narrow the outer break to `PreferredInstalledArchive != null` only. Later releases are then examined until a choice is made. The inner break stays as it is, so within a release the behaviour for other platform types does not change. I reword the inner comment to say the search now ends after the first release that has archives.

That change exposes the next step. When no preferred archive is found for the other platform types, the hiding block calls `TryGetValue` on a null `PreferredInstalledArchive`. That throws and again lands in the empty catch. I still reset `InstalledArchives` to a new empty dictionary, but I only build and add the single-entry view when `PreferredInstalledArchive` is not null. The result for "nothing found" is then an honest empty list rather than stale data. The `else` branch, which assigns `savedInstalledArchives` for the newer platform types, stays the same.

Tests should cover the following:
- A SCALEXIO release that already has a non-placeholder entry ends up with both that entry and a 0.0.0 entry, and the run completes.
- A release that already holds 0.0.0 is not duplicated.
- A release with several archives produces the filtered dictionary in `InstalledArchives` for the newer platform types.
- For another platform type, an empty first release followed by a release with archives yields a non-null preferred archive from the later release.
- A run with no archives at all leaves `InstalledArchives` empty and `PreferredInstalledArchive` null, without throwing.